Several UI test classes each build their own copy of the result list's backing table. The copies drift: some type every column, others use untyped or Object columns. Tests should share one table shape that matches what MediaEntry reads, so a schema change is fixed in one place.

In FileActionTests, and in ResultJobTests too, the setup builds a DataTable by hand. It has ten typed positional columns named "c0" onward, then two Boolean columns looked up by decoded keys, then four more decoded-key columns. I won't read those keys; I just pass them through StringDecoder.Decode as they already are. MarkingTests builds the same sixteen columns with no types. ResultsTests makes every column Object. The duplication is the problem, and the inconsistent typing means tests may not see what the real list sees.

The helper should be Driver.ResultTable, since every test already goes through Driver. It keeps the typed version, because that most likely matches how MediaEntry reads rows. Once the columns are typed, the row literals in MarkingTests and ResultsTests have to convert. Values like 0 for the Decimal column and the Date.Now values should convert, but I still need to check those. Each test should still add its rows, then assert its existing behaviour against the shared table.